Subclasses of the generic resource-properties control in RentaZo.Controls.ResFx cannot reach its location control or replace the resource info it shows. A derived control that needs to adjust the location display, or point at a different resource after construction, has no way to do it. Derived controls need that access.

Today the base control keeps its ResourceLocationControl in a private readonly field. ResourceInfo has a private setter. A derived control can read ServerUrl through the public pass-through, but it cannot touch the location control itself. It also cannot swap the TResourceInfo it edits, for example after a share or a reload hands back a fresh info object. Other parts of the work probably lean on this, such as another editor that shows Directory for local resources and the server URL otherwise.

The narrowest fix is to widen both members to protected. The field stays readonly, so subclasses can use the control but not replace it. The setter becomes protected, not public, so outside callers still cannot reassign the info. I won't add a wrapper API, since subclasses need the real control's members. Existing subclasses and callers keep compiling. A test should check that a subclass can set ResourceInfo and that ServerUrl still reflects resourceLocationControl.